Several report pages and menu nodes are gated on access rights that no stored function number carries, so an administrator cannot grant them in the normal way. Users who hold the rights that really govern these areas (general reports, project approval, the SSB absence statistics report) probably do not see the matching reports and menu entries, or see them inconsistently. The menu and the report-type permission table should check the rights that administrators actually assign, so that granting the ordinary right is enough to reach each report. Report-to-right pairings that are already correct should not change.

The menu service builds two lookups. One maps each WebHovedMenyEnum page to a PagePropertiesCargo holding its parent node, the required TilgangsRettigheter value and a resource string. The other maps each report-type key to the right that unlocks it. Most report types in the second table point at GotAccessToAnalyzeEmployeeData. The SSB absence statistics report and the per-employee absence list point at AbsenceOnShareMonthlyReport. The project approval node points at ApprovalForProjectManager. The reception-data page under My Data also uses GotAccessToAnalyzeEmployeeData.

Those three members live in the block of TilgangsRettigheter numbered from 10072 upward. As I read it, that block is for rights the code names but that no stored function number carries. So a user can probably only hold them through some special path, never through an ordinary function grant. The real rights for the same areas already exist elsewhere in the enum: Rapporter, ProjectApproval and AbsenceStatisticsSSBReport. The same duplication shows up in other places. Generell_Prosjekt shadows Prosjekt, Generell_VisLogg shadows ViewLog, and ListBOE shadows SeAlleExportUtlegg. I am removing these shadow members from the enum and pointing every caller at the real right.

I could instead keep the aliases and translate them at check time, or give them stored function numbers. Either way leaves two names for one permission that can drift apart, and administrators would have to manage both. Deleting the aliases lets the compiler find every remaining use, which is what I want. The members that stay in the block keep their numbers. AbsenceApproval stays 10072 and Ansatt_AccessToAbsenceLists stays 10074, and I leave the gaps as they are rather than renumbering. The enum comment says self-defined functions are numbered above the highest stored one (20000), so 10072 to 10134 stay free for this block. It also matters that nothing else has to move.

In this file the change is a straight substitution. GotAccessToAnalyzeEmployeeData becomes Rapporter throughout the report-type table and for Report_MyData_ReseptionData. AbsenceOnShareMonthlyReport becomes AbsenceStatisticsSSBReport for Report_ResultAbsenceStatistics, Report_Absence_ListPerEmployee and ReportTypeAbsenceStatisticsSSB. ApprovalForProjectManager becomes ProjectApproval for Approve_Projects_Node. Several entries keep their current rights and must stay as they are: ReportTypeHoliday with AbsenceApproval, ReportTypeRevision with ReceiveData, and ReportTypePositionControl with PositionControlReport. The ReportTypeResultCorrection entry also needs a look to confirm its right survives the enum cleanup.

Other callers move too. The report menu builder switches the Ansatt_Access…Report rights to OvertimeWithDescriptionReport, ExtrasWithDescriptionReport and AttendanceReport. The licence filter in Grunndata removes Prosjekt, ManualImport, ViewLog, ManualExport and SelfDefinedReports instead of the old aliases. The backup-export service checks SeAlleExportUtlegg. Every other reference to a removed member, including BasedataReports*, ProsjektJobb*, OpprettRedigerJobb and ReportTypeMenuRead*, has to be found and repointed. Any use outside C#, such as views, scripts or stored data that might hold the old numbers, still needs checking, because the compiler will not catch those.

A test should check that every value in the report-type table and the page-properties table is a right that a stored function can grant, and that none of the removed numbers appear. It should also check that a user holding only Rapporter can open the general reports and the reception-data page. A user holding AbsenceStatisticsSSBReport should reach both SSB absence entries, and a user holding ProjectApproval should see the project approval node. Finally, a test should confirm that the remaining enum members keep their numeric values.